The "Loginlink erstellen" entry under Optionen in the main window has no test coverage. This entry asks for the logged-in user's password and then puts a starter file on the desktop. A regression here would only show up when a user tries it. The login test should walk through it end to end, confirm the success message, and leave no file behind on the desktop.

The login test already drives the main window. It logs in, checks that the time terminal autostarts among the MDI children, then uses Programm › Abmelden and expects the logoff warning. The Loginlink step fits between those two, while the session is still logged in. The difficulty is that the menu item opens a frmPasswortDialog modally, so the test's own code blocks until that dialog closes. I'll hook Application.Idle with a handler that finds the visible frmPasswortDialog, sets txtPWD to "Chronos2025", clicks cmdSpeichern and closes the dialog. A flag makes it act only once, because Idle keeps firing while the dialog is up. The handler must be removed right after the click returns so it can't interfere with the logoff dialogs that follow.

The test then asserts exactly one message, ending with "' wurde auf dem Desktop erstellt.". The text between the first pair of quotes is probably the link name. I'll use it to delete the resulting ".desktop" file from the DesktopDirectory so repeated runs don't clutter the machine. Whether the starter is always named with that extension still needs a look.